Class-specific hero features do nothing at all right now. Equipping a class skill into a slot, moving it between slots and unequipping it all return without effect for every class. Automatic hero synthesis never merges any hero, even at transcendence stage 7. The pass that scans each class's equipped gear skips every class. All of these checks are meant to accept exactly the valid hero classes and reject everything else, such as the none value. Players currently cannot manage class skills and do not get auto-synthesis, so each of these features needs to work for every class again.

The cause is the same in every place. `canEquipClassSkill`, `ChangeClassSkillSlot` and `UnequipClassSkill` reject a type when it is below `CreatureType.ARCHER` or above `CreatureType.WARRIOR`. `ProcessAutoHeroSynthesis` and the equipped-gear loop that tracks `maxIdx` walk from ARCHER up to WARRIOR. The existing comment says a type value of 2 gives hero 101, and the features are dead, so WARRIOR probably has the lower enum value and ARCHER the higher one. If so, the guard rejects every value, because each value is either below ARCHER or above WARRIOR. For the same reason the loops never run a single iteration, since they start above their end bound. Nothing crashes, so the failure is silent.

The fix is to swap the bounds everywhere, so the range runs from `CreatureType.WARRIOR` to `CreatureType.ARCHER`. I am not reordering the enum. `heroId = ((int)type - 1) * 100 + 1` depends on the numeric values, and other code and saved data probably do too. The range covers every class value from WARRIOR through ARCHER, so I still need to confirm that only real hero classes sit in that span. I also need to check that `None` and any special values fall outside it. Other places in the project that iterate or bound-check classes with ARCHER..WARRIOR probably have the same bug and should be searched.

Tests should cover each of these points:
- `canEquipClassSkill` accepts the WARRIOR type and the ARCHER type.
- `canEquipClassSkill` still returns false for `None` and for values outside the range.
- `ChangeClassSkillSlot` still rejects slot indexes outside 0 to 3 and negative skill ids.
- `ProcessAutoHeroSynthesis` visits every class in the range.
- The equipped-gear scan includes gear equipped on every class, including the first and last class in the range.